There is no end-to-end coverage for the model round's shoot on a fresh role. A new player's girl has to reach intimacy 2 before the shoot can run, and the only way to get there early is giving gifts on the girl screen. We need a test that raises her that way, then plays the model round. It should confirm that she is picked, that starting costs the level's energy, and that one photo moves the round's progress forward.

The career and job tests already drive the pageant audition and end screens through scripted clicks and calls, closing the windows afterwards. Nothing yet exercises the model shoot. That path depends on an earlier requirement: a new role's girl must reach intimacy 2, which a fresh login does not give. So the test has to reach that state through the real UI rather than by editing player data, or it would not show that a player can actually get there.

My plan is to log in a new role and go to the dormitory girl screen. There I open the gift panel and give gifts with confirmations on the two-button message box: once with the default selection, then after toggling goods 13002, twice more. I assume that is enough for intimacy 2; that still needs checking against the intimacy thresholds. Then I exit and return home. Before starting the activity, I record the energy from the wealth data. I start the AD activity and wait for UI_Stage, then call OnClickAuditionBtn and OnClickStartBtn.

The shoot counts as started once ModelInfo.GameInfo is active. The energy should then be below the recorded value. I only assert that it went down rather than naming an exact cost, since the level's cost lives in data. One OnClickPhotograph should move ProgressNum to "2 / 3". Because the label may update late, I wait for a leading "2" before comparing the full text. UI_Stage must be closed at the end so that later tests start clean. No production code needs to change.